The calls to `menuInterface.setupMenu` in Main pass bare integers (0 and 1), so a reader can't tell which menu opens on each path without looking elsewhere. The calls should say by name which menu they open, so the code reads clearly and is less likely to break when menus change.

In Main, two state branches hide the snipe and game screens and then call `menuInterface.setupMenu(0)`. The "exit game" action sets `showAdvertNow` and calls `setupMenu(1)`. From the surrounding code, 0 is probably the main menu and 1 the exit-game menu, but the literals don't say so. If the menu indices were ever reordered, these calls would quietly open the wrong screen. The animal IDs in SniperInterface's `kill` are getting the same treatment, moving to named `Animal` constants. I'll use the named values from `menuInterfaces`, `MAIN_MENU` and `EXITGAME`, instead of adding local constants to Main. That keeps one definition of each menu's identity next to the code that interprets it.

I still need to confirm that `MAIN_MENU` and `EXITGAME` equal 0 and 1 and fit `setupMenu`'s parameter type, so behaviour doesn't change. The rest of each branch stays as it is, including the `showAdvertNow` settings. Other `setupMenu` callers in the project may also pass literals and need a look. Any test should check that each path still opens the same menu as before.